In the SNMP configuration helpers that read a module's manufacturer, model and version, the local variable holding the full OID string is named as if it were a module number. Someone reading DetermineManufacturer, DetermineModel or DetermineModuleVersion can easily confuse it with the moduleNumberParameter argument, which is the actual module number. The variable should be named for what it holds, an OID, so the code reads correctly and is easier to maintain. Behaviour must not change.

Each of the three extension methods on ISnmpClientLextm builds a string by appending moduleNumberParameter to a fixed NTCIP base OID ending in .3, .4 or .5. It stores that string in a local called moduleNumber, creates a Get PDU, adds the string as a variable, runs Get, and returns the binding looked up by the base OID without the suffix. The problem is only in naming. moduleNumber holds a full OID, while the real module number is the parameter. Having two names that both suggest "module number" but mean different things is misleading.

I'm renaming the local to oid in all three methods and updating the single use of it in AddVariable. I considered inlining the interpolated string straight into AddVariable. I'm keeping a named local because the string is long, and a short name makes the request line easier to read. I'm leaving the lookup key passed to GetValueOrDefault alone, along with the dynamic cast and the null-conditional. Changing how results are keyed is a separate matter, and this work is meant to be a pure rename.

The locals are method-scoped, so nothing outside these methods refers to them and no callers need updating. Behaviour stays identical: the same OID strings go into the PDU and the same keys are read back. Any existing tests that check which OID each method requests for a given module number, and which key it reads, should keep passing unchanged. If such tests don't exist yet, they would be worth having to pin down that the requested OID is the base plus the module number.